The food-selection handler in UIRandomFoodHandle forces a specific food at certain milestone levels (for example levels 3, 12, 18 and 25, and later 33, 35, 41, 43, 74 through 93 and 113 through 127) while setting the matching keyNopen flag for the restaurant. Each forced value is written with a pointless integer cast on a plain number literal, which adds noise to an already deeply nested method and makes readers wonder whether a conversion matters. Please tidy these assignments so they read plainly, without changing which food is chosen or which flag is set at any level.

The handler walks a nested chain of checks on GameSetting.Num_Levels, each guarded by MapController.instance being non-null. When a milestone level matches, it assigns a fixed value to rand and records progress with UserDataUtils.SetInt on a key built from a "keyNopen" prefix and GameSetting.IDRestaurant. Otherwise it falls into an else branch that presumably picks rand some other way. Every one of these fixed assignments is written as rand = (int)N, where N is a small integer literal between 1 and 6.

The cast does nothing. An integer literal in C# is already of type int, so casting it to int is an identity conversion that the compiler folds away. If rand is an int, the value is identical. Even if rand were declared as some other numeric type, a constant literal in range converts implicitly, so dropping the cast still yields the same value. The casts only make the reader pause and ask whether a truncation or type change is intended, in a method whose nesting already makes it hard to follow. That is the whole motivation: readability, with no behaviour change.

I will keep the scope narrow. The structure of the level checks suggests a larger refactor, such as a table mapping restaurant and level to a forced food and key name, which would remove most of the nesting. I am not doing that here because it would change control flow and risk altering which branch fires for a given level, and the task asks only to remove the distracting casts. Touching only the literal assignments means each milestone branch keeps its exact condition, its exact value and its exact SetInt call, so a reviewer can confirm equivalence at a glance.

There are no real edge cases in the arithmetic sense, since constant literals cannot overflow or lose precision here. The one thing to watch is that I change only the value on the right-hand side and leave the level numbers, the MapController.instance guard, the key string prefixes and the IDRestaurant concatenation exactly as they are. Some branches reuse the same value for different keys, for instance 4 appears with both key3open and key6open, and 1 appears with key4open in several restaurants, so I must not accidentally swap or merge any of them while editing.

Nothing else in the project needs to change for this, since no signatures, fields or strings move. The else branches that compute rand randomly may contain their own casts; those probably deserve a separate look, because a cast there could be meaningful, for example on a floating-point random result, and I do not want to mix that judgement into a purely cosmetic cleanup.

For verification, the useful test is a behavioural pin: for each milestone level listed in the conditions, with MapController.instance present and the relevant restaurant set, rand should come out as the same fixed value as before and the same keyNopen flag should be written for that restaurant. Off-milestone levels should still go through the else path. Since the compiled output for these assignments should be unchanged, a build plus a quick pass through a couple of milestone levels in each restaurant branch is enough to confirm nothing moved.